The byte-parsing code in the MCV data classes uses throwaway local names like `temp`, `tmp` and `txt_tmp` for buffers that actually hold specific things: the three encoded bytes of a scaling factor, one 416-byte alarm log block, or the 32-byte log header. When reading the header parsing or the alarm-log extraction, you have to trace offsets back to work out what each buffer represents. I want these locals to be named for what they contain, so the parsing reads on its own. Behaviour, offsets and byte order must stay exactly as they are. This is a readability cleanup only.

In this file, every `SFrac16` property setter (the first one, `i_max`, `u_dcb_max` and `u_input_max`) calls `SFrac16.GetBytes(value, true)` into a local named `temp`. It then copies three bytes from it into `scalingFactors` at offsets 0, 3, 6 and 9. The alarm-log code slices `data` with `new ArraySegment<byte>(data, i * 13 * 32 + 32, 416)` into a local called `tmp` and hands it to `ExtAlarmLogDataBlock`. This happens once in the count property, which loops 17 times, and once in the list property, which loops `SavedLogs` times. The constructor copies the first 32 bytes of `data` into `tmp`. It CRC-checks that copy with `CRC.Modbus.CalculateCrc<ushort>`, strips the RTC error bit from `tmp[3]`, and reads the timestamp, the two-byte reversed `ccfVariant` string (via `txt_tmp`) and the version fields, plus `nextIndex` and `lastIndex` at bytes 28 and 29.

The problem is not a bug, just naming. `tmp` and `temp` say nothing, and in the constructor the same `tmp` is read from about a dozen times. Knowing that it is the header, and not the payload, is what makes the offsets readable. So I plan a purely local rename. In the setters the local becomes `bytes`, since it is just the encoded value. The alarm segment becomes `block`, matching the `ExtAlarmLogDataBlock` it feeds. The 32-byte copy becomes `header`, which also fits the existing CRC error message text "of the header". `txt_tmp` becomes `variantBytes`, because it only feeds `ccfVariant`.

I could have gone further, for example by pulling the repeated three-byte copy in the setters into a helper, or by merging the two identical alarm-log loops. The code clearly invites both. I am holding back on purpose. A rename is trivially reviewable, while restructuring risks shifting an offset or the loop bound (17 versus `SavedLogs`), and neither would be obvious in review. Consolidation can come later as its own step.

Edge cases are about not disturbing semantics. The in-place `header[3] &= 0x7F` has to keep acting on the local copy and not on `data`. It must also still happen after the CRC check and before the timestamp read, so the timestamp gets the masked value. The `Reverse()` on the variant bytes stays. Every index stays as it is, including 4, 2, 6 through 16, 28 and 29. The names are all block-local, so nothing outside sees them and nothing can collide. I should still check that `bytes`, `block` and `header` don't shadow any field or property in these classes.

The same cleanup belongs in the sibling classes so the naming stays consistent. The event-log reader's 8-byte `temp` becomes `entry`, and so does the vibration-log reader's 6-byte buffer. In `LogDataType1` the three-ushort `tmp` becomes `words`, and in `LogDataType2` the two time ushorts become `timeWords`. Those are likewise local-only changes.

For tests, the goal is to pin current behaviour so the rename is provably a no-op. Take a 32-byte header with a valid Modbus CRC and the high bit set in byte 3. Assert the error flag and the masked timestamp, the reversed `ccfVariant` string, each version field, and `nextIndex` and `lastIndex`. A header with a bad CRC should still throw `ArgumentException`. A round-trip test setting each scaling property and reading it back should confirm the offsets. Alarm-log extraction should return blocks at the expected 416-byte strides, and entries with `alarmID.data == 0xFF` should still be excluded from the count.